The document-type enumeration `TiposDocumento` is getting one consistent set of member names across the code base. The document tests still use the old spellings, `FacturaSimplificada` and `Carregamento`. They need to follow the names the rest of the code now uses, `FaturaSimplificada` and `NotaDeCarregamento`, so the test project builds again.

The tests must keep checking the same behaviour:
- a simplified invoice is numbered in its series and totalled correctly;
- a top-up document raises the user's account balance;
- a top-up aimed at a missing account is not saved.

The tests in `QuabeLor.Tests.Documentos` create series through `NovaSerie(database, TiposDocumento.X)` for two kinds of document. One is the simplified invoice, named `FacturaSimplificada`. The other is the top-up, named `Carregamento`. Elsewhere, code that uses the enumeration is moving to other member names. The report switch now uses `FaturaSimplificada`, `NotaDebito`, `NotaCredito` and `VENDADINHEIRO`. The `ByTipo` print check and the business code that raises `OnCarregamento` now compare against `NotaDeCarregamento`. So the old identifiers in these tests would probably stop resolving, or point at a different document type than the code under test expects. Either way, the tests would fail to build or test the wrong thing.

The fix is a rename only. I point each test at the member name the production code now switches on. I keep the tests in place rather than adding aliases to the enumeration. Old and new names living side by side is what makes the same document reachable under two spellings. That is exactly what the switches in `ByTipo` and the report need to avoid.

For the top-up tests, the type matters beyond compiling. The business code only fires `OnCarregamento` when `doc.TipoDocumentoTipo == TiposDocumento.NotaDeCarregamento`. The balance-raising path those tests check probably depends on it, so the series must be created with that exact member.

The line type `DocumentoLinhaTipos.Carregamento` belongs to a separate enumeration. It stays as is.

The assertions themselves do not change:
- The first test adds two lines, reads the document back, and asserts two lines.
- It asserts that `TipoDocumentoTipo` equals the renamed simplified-invoice member.
- It asserts the total of 3.32m from the commented arithmetic.
- It asserts that `InvoiceNo` is "FS " plus the series code plus "/1". This shows the prefix for the type is still "FS" after the rename. That is a useful pin, in case the prefix is derived from the type.

The top-up tests keep their set-up through `Plano` and `Utilizador`. They still cover three cases:
- an explicit account;
- a user with no account given;
- an account that does not exist, where nothing may be saved.

Other test files, such as the partners test, get the same treatment. That includes `TipoConfiguracaoSerie.Undefined` becoming `Indefinido`. I still need to search the rest of the test project for any remaining old spellings.